The receipt line window cannot be used to add a line today. It needs the line to carry its unit, its chosen VAT rate kind and the price list number, and it needs to reach the receipt's operator and the part being sold. Without these, a cashier cannot pick a part, set the quantity and VAT, and save the line onto a receipt.

Paragon_Pozycja already stores TypRabatu, and it has an association to Paragon through Dokument, but the line window asks more of it. It wants a unit, the VAT rate kind taken from Paragon.ListaStawek, and the number of the price list the line is priced from. It also wants the operator, so it can start the discount and VAT from the user's defaults and lock the Rabat field when right 305 is missing. Finally it wants the part, with its goods type and price lists. I am adding Jednostka with a Size of 20, plus TypStawki and Type as persistent ints.

ParOperator and Czesc are both NonPersistent. ParOperator only delegates to Dokument?.ParOperator, so a line with no receipt yet gives null and does not throw. Czesc wraps the line each time it is read. When ID_Towaru is 0 it resolves no Towar, and PrzeliczNettoZLista leaves the price alone. The test adds a line through Paragon_Lista. It checks that Rabat is read-only without the right, picks the part, sets the quantity to 2 and stawka 1, then saves.